The combo-backed observable list has bulk add and remove members that change the items quietly and then raise only a blanket reset. That fits poorly with a collection meant to write its changes through to a combo's item list. The class should offer only ordinary per-item changes, with documentation to match.

Today ObservableRangeCollection(Of T) has AddRange and RemoveRange. Both loop over the input and call Items.Add or Items.Remove directly, which skips the per-item insert and remove path. They then raise one NotifyCollectionChangedAction.Reset. A Reset carries no items, so anything mirroring the collection into a combo's list gets no detail about what changed. RemoveRange raises the Reset even when nothing was removed. The summary still describes the class as adding or removing a range at once. The real job of the class is the narrowing CType from a ComboBoxItemCollection, whose changes are written through to that list.

I plan to drop both members and reword the summary, not rework them to notify per item. Single adds and removes already go through ObservableCollection's normal events. I keep the class name, since renaming it would probably mean editing the Designer files. Any callers of AddRange or RemoveRange still need a look; they can loop over Add or Remove instead. A test should pin down that per-item adds and removes on a converted collection reach the combo's list.